The view model that builds the dynamic "Option.*" columns for tables, rules and relations reuses one loop variable name, columnOptionsPropertyRowView, in all three loops. That name was probably carried over from column-options handling. The loops actually iterate table options properties, rule options properties and relation options properties, so each one is misnamed and invites confusion when reading or editing the lambdas that capture it. The same misleading naming appears elsewhere, where a ProjectTableOptions value is held in a variable called childTableTextItem. Rename these so each variable says what it holds. Behaviour must stay exactly the same.

Three near-identical blocks in this view model read the row-view property descriptors from the repository. They collect the existing descriptors whose names start with "Option.", and then walk an options-property binding source ordered by Position. The sources are TableOptionsPropertyBindingSource, RuleOptionsPropertyBindingSource and RelationOptionsPropertyBindingSource. For each item, a loop builds a property name from the item's id. If the repository has no descriptor by that name, the loop creates a BcfReflectedRowViewPropertyDescriptor. Its filter lambda matches option rows by property id, and its setter lambda loads a new option row through Perform with an undo label such as "Add Table Option". Every one of the three loops calls its iteration variable columnOptionsPropertyRowView, although none of them touches column options.

The likely cause is copy-paste. The loops were clearly cloned from one template, and the variable name came along unchanged. In the rule block it sits next to RuleOptionsPropertyId and RuleOptionRowViewModel. A reader can easily assume the wrong binding source is being enumerated, or "correct" the loop to match its variable name. The variable is also captured by two lambdas that outlive the loop. That is the place where the exact identity of the item matters most, and where a misleading name does the most harm.

I'll rename the variable in each loop to match its source: tableOptionsPropertyRowView, ruleOptionsPropertyRowView and relationOptionsPropertyRowView. The code itself suggests one alternative, which is to fold the three blocks into a single generic helper, and that would remove the copy-paste at its root. But the blocks differ in their descriptor relation, row view model types, id property names, load dictionaries and undo labels. A helper would need several delegates or type parameters, and that is a behavioural refactor with real risk. This task is about readability, so a pure rename is the proportionate fix. A shared helper can come later if the blocks keep multiplying.

There are few edge cases for a rename, but closure capture deserves a check. In C# a foreach variable is fresh on each iteration, so each lambda still captures its own item after the rename. The new names must not collide with anything else in scope inside those methods, and I'll still confirm that. The rename has to cover all three references in each block: the interpolated propName, the filter lambda and the load dictionary. Missing one would be a compile error, so the compiler protects me. The string keys such as "TableOptionsPropertyId" are data keys and must stay untouched. So must the "Option." prefix and the undo labels.

The same naming problem exists in the code that creates child rows. There, the result of childBindingSource.Table.GetOptions(), cast to ProjectTableOptions, is stored as childTableTextItem and later used for DefaultColumnName when focusing the grid. It appears in two methods, and I'll rename it to childTableOptions in both so the vocabulary is consistent across the view models. A broader search for other copies of columnOptionsPropertyRowView outside the column-options code is still worth doing, because the same template was probably pasted elsewhere too.

No new behaviour means there's nothing new to pin down. The existing tests for dynamic option columns should pass unchanged. If coverage is thin, a useful test would set an option value through each generated descriptor and assert two things: that the row lands in the matching option table with the right property id, and that each column's filter selects only its own property's rows. That test would confirm the captured variable still binds per iteration.